Every catch block that logs a caught exception records it under the generic ERROR category of ErrorType. Real thrown exceptions therefore cannot be told apart from other errors in the log. When someone reads or filters the error log, they cannot pick out the entries that came from an unexpected exception with a stack trace. I want every place that logs a caught exception in these catch blocks to record it as an exception. This applies to the dialog event handlers and to the other projects that use the same logging pattern. The message and stack trace logged stay the same.

In this dialog event handler class, each try/catch reports failures the same way. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it with ErrorType.ERROR and passes it to ErrorLogHandler.Instance.AddErrorLog. The exception is swallowed after that, so the log entry is the only trace it leaves. Since the category is ERROR everywhere, the log handler cannot separate "an exception was caught here" from any other error that may be logged under ERROR elsewhere.

The cause is simply the category argument. These handlers catch Exception, so what they record is an exception by definition. ErrorType should already have an Exception member. Other call sites use WindLDR.Globals.Enums.ErrorType.ERROR fully qualified, so they do not show that the member exists. I still need to confirm that it exists in every ErrorType these projects resolve to, because some files go through TALVINIA.WNV.ExceptionManager and one goes through CommonClasses.DataClasses.

The smallest fix is to change the third argument at each call site from ErrorType.ERROR to ErrorType.Exception, and nothing else. I considered having AddErrorLog or the ErrorLog constructor infer the category whenever a stack trace is supplied. That would hide the decision in the logger and would likely change how non-exception errors that carry traces get classified. I also considered renaming or remapping ERROR itself, but other code may legitimately log plain errors with it. Editing the call sites keeps the intent explicit, and it leaves each catch block's structure untouched: still logged, still not rethrown.

Beyond this file, the same substitution has to land at every similar catch block: the serialization code, the other dialog handlers, the RepManager loader, the WINDLDR timer tick, the menu builder, and the Windows classes. Some of those call the two-argument AddErrorLog overload with null or the exception itself, and those second arguments stay as they are. The qualified forms (WindLDR.Globals.Enums.ErrorType, fully namespaced ErrorLogHandler) should be kept as written so name resolution doesn't shift. I should also probably search for any consumer that filters or formats entries by ErrorType.ERROR, such as a log viewer, a report, or a threshold check. Such code would stop seeing these entries and may need to treat Exception the same way, or better, show it separately.

A test should force one of these handlers to throw, then check that the logged entry carries ErrorType.Exception along with the unchanged message and stack trace. It should also check that the handler still returns normally without rethrowing. A broader check is a repository-wide search confirming that no catch(Exception) logging call still passes ErrorType.ERROR, so a missed site doesn't keep exceptions mixed in with ordinary errors.